The school tests fake Xamarin.Forms with a hand-written stub platform whose main-thread dispatch just runs each action inline on the caller. Tests should run on a real device runtime so the notifications that a push update posts to the main thread are shown the way they are on a device.

The push test awaits AppSetting.Get.UpdateTable directly on the test thread. Under the stub TestPlatform, BeginInvokeOnMainThread calls the action at once, so any notification posted to the main thread lands in TestNotifications.Shown before the awaited update returns. Once the static constructor starts FormsDevice.Device.Init on a dedicated thread, work posted to the main thread is probably queued rather than run inline. A bare await could then return before those notifications appear. Init runs on its own thread and is joined so that no test thread becomes the device's main thread.

So I wrap the update in FormsDevice.Device.Run. I expect this to run it on the device's main thread until the notifications posted there are shown, though I still need to check Run's exact semantics. The assertions after it stay as they are: lastId equals "5" and the Skud table count is 2. Any other tests that await code posting to the main thread probably need the same wrapping and should be checked.